The pipeline test fixture in the configuration service tests carries its own copy of everything a test declaration needs. It has a full declaration XML written out by hand, its own code to save and restore the shipped declaration file, and its own do-nothing connector settings, capability configuration and product adaptor overrides. Other test fixtures repeat the same pattern. The pipeline fixture should reuse the shared test declaration support instead. It should declare only what is specific to it, and its tests should behave as before, including putting the shipped declaration file back afterwards.

Today `PipelineDeclaration` is an `IDisposable` that handles the declaration file itself. In its constructor it reads any existing `MelmetoDeclaration.DeclarationFileName` into a byte array and then overwrites the file with a hand-written XML constant. `Dispose` writes those bytes back, or deletes the file if there was none. The XML names a connector, a capability and the engine's NoPolicy condition. Next to it sit `PipelineConnectorSettings` and `PipelineCapabilityConfiguration`, which return null or empty panels. `PipelineProductAdaptor` overrides a long list of members with empty or false values only because `ProductAdaptor` requires them. The console fixtures have their own XML of the same shape, and the scenario wizard tests have their own console setup, so the same code exists in several places.

`Melmeto.Tests.PolicyEngine.TestDeclaration` already exists as a shared base. It takes the declaration XML in its constructor and has a `Dispose`; the console service fixture calls `base.Dispose()`. It also provides a static `Declaration` helper and the shared `TestConnectorSettings`, `TestCapabilityConfiguration` and `TestProductAdaptor`. I'll derive `PipelineDeclaration` from it and pass `Xml` to the base constructor. I expect the base to take over the backup and restore that the fixture did by hand, but I still need to confirm it restores or deletes the file exactly as the old `Dispose` did. The `System.IO` and `System.Text` usings go away with that code, and so do `System.ComponentModel` and the console host interfaces once the adaptor stops overriding `InitializeUI` and `CreateSplashForm`.

I could have kept the literal XML and only changed the base class. But the shared `Declaration` helper builds the document from a name, a release family, a set of ids and the classes, which keeps the fixture down to what is actually specific to the pipeline. I'll pass the declaration id, `ConnectorId`, `CapabilityId`, the NoPolicy condition id and the release id in that order. The types go in as `TestConnectorSettings`, `PipelineCapabilitySettings`, `TestCapabilityConfiguration`, `PipelineProductAdaptor`, `PipelineConnector` and `PipelineCapability`. I still need to check that the helper emits the NoPolicy condition declaration the way the old XML did, and how it derives names like the base folder from "Pipeline Test". Tests that look up by display name may depend on those.

One trap is static initialization order. `Xml` becomes a `static readonly` field that calls `ConnectorId.ToString()`. It must be declared after the two Guid fields, otherwise it would read `Guid.Empty` and declare the wrong ids. The base probably declares its own `ConnectorId` and `CapabilityId`, so these need `new` to hide them. The product adaptor must keep returning `PipelineDeclaration.ConnectorId` from `PrimaryConnector`, not the base's value.

The two settings and configuration classes can go because the shared ones do the same nothing. `PipelineCapabilitySettings` stays, because it returns `PipelineCapabilityResources`. `PipelineProductAdaptor` now derives from `TestProductAdaptor`. It keeps only its product names, `PrimaryConnector` and `GetConnectorResources`, and relies on the base for the rest, such as `SystemSender` and `DefineProperties`. I should check that nothing else in the tests refers to the removed class names by type or in declaration strings.

The existing pipeline tests are the check. They should still load the connector and capability from this declaration, find the NoPolicy condition, and create the product adaptor. After the fixture is disposed, the declaration file should match what was there before, or be absent if nothing was there. A test that `PipelineDeclaration.ConnectorId` reaches the configuration unchanged would catch a mistake in the field order.